Several problems in the main window need fixing. When I close a window holding an unsaved non-PPM file, answer Yes to save, then cancel the Save As dialog, the window closes anyway and my edits are lost. Typing B, F, H or P in the description box fires menu commands instead of entering the letter. Opening a recent file can open the wrong one when one name ends with another, such as "a.PPM" and "data.PPM". Refreshing the analysis panel wipes the stored pile level and description. Tab drawing also leaks graphics objects.

The close handler calls tsmiSave_Click on a Yes answer and returns, so the close goes ahead. For a non-PPM file, saving goes through the Save As path, where the result of saveFileDialog1.ShowDialog() is held only in a local flag2. The close handler cannot see that the user cancelled, so the program ends with the edits unsaved. I will keep the cancel result in a field, _saveAsCancelled, and set e.Cancel when the file type is not EFileType.PPM and that field is true. The file-type check matters because a PPM save probably never reaches Save As, so the field could still hold a value from an earlier Save As. I prefer this to changing tsmiSave_Click's signature, because it is a click handler and is called with null arguments from several places.

ProcessCmdKey sends B, F, H and P to the filter, spectrum, hole-argument and point-argument commands, because those letters are only display strings on the menu items. The window handles them before the focused control does, so they never reach txtDesc. I will find the target control with Control.FromHandle(msg.HWnd) and skip these four cases when it is a TextBoxBase. Keeping the cases matters, because the comment says the menu hints stop working without them. Only the letter keys are guarded. Arrow keys and the other cases stay as they are. A zero handle gives no control, so the window-level behaviour does not change. An editable combo box would probably not count as typing, and I should check whether any exists.

openRecentFile matches list entries with EndsWith on the menu text, which is only the file name. That is how "a.PPM" picks up "data.PPM". Comparing Path.GetFileName of each entry for equality fixes that. Two different folders with the same file name still give the first match, as before. I am also setting each item's Name to the file name, which probably helps anything that looks items up by name.

In refreshAnalyseInfo, when the layer count is not 2, setting cmbPileLevel.SelectedIndex to -1 and clearing txtDesc fires their change handlers, which write PileLevel = -1 and Desc = "" into the layers. A display refresh should not change data. I will keep layers.PileLevel and layers.Desc before clearing the controls and write them back afterwards. Cutting the handlers off with a suppress flag would touch more code, and restoring the values keeps the change local to this method.

The tab-drawing handler creates a font, two brushes and a StringFormat on every paint and never disposes them, so GDI handles pile up. Disposing them after the loop is enough. The same leak-fixing happens in one of the wave controls, and both get null-safe event invocation.

Tests should drive ProcessCmdKey with a message whose HWnd is txtDesc's handle and check that F leaves PointWaveType at 0. The same key with no handle should set it to 1. A second test opens an SWT file, reverses it so it is dirty, answers Yes to the prompt and Cancel to Save As, and checks that the window is still visible. A check that a recent-file name which is a suffix of another opens the right file would also be worth adding.